The score multiplier ignores the per-level balance setting. It grows until it passes a hardcoded 5, so a level configured with a lower maximum still lets combos climb past it. Scoring should respect each level's configured MaxMultiplier. Separately, the last-unlocked-level query returns the wrong level once every level is unlocked.

In Score, each AddPoints increments multiplier and only clamps when it exceeds 5, then assigns balanceConfig.MaxMultiplier. With a max of 3 the multiplier keeps rising to 4 and 5 before snapping back to 3 on the sixth step. That makes the config value meaningless below 5, and any value above 5 gets jumped to straight from 5. The fix is to compare against balanceConfig.MaxMultiplier itself instead of the literal, so the clamp matches what it assigns.

The test should set MaxMultiplier to 3 for the current level, reset points and add points four times. At 10 per step that totals 10*(1+2+3+3), proving the cap holds from the fourth hit on. The rules test also needs correcting: with all levels unlocked and three stars each, GetLastLevelUnlocked should return 5, not 0. The GetLastLevelUnlocked change itself probably lives in the user code and still needs a look.